Clean up two spots in the BatchPlus Types code that carry needless noise. The predicate-selection property builds its result through throwaway booleans and a mutable return flag. A numeric-validation path assigns a converted value it never uses. Behaviour must stay exactly the same, but the code should read plainly.

The selection property returns true when Predicate is null, or when Predicate has at least one row (Count > 0) and its Value equals PredicateValue exactly, case included. Today it computes two named booleans, compares each against true, and sets a ReturnValue flag. The second boolean repeats the null check, which short-circuit evaluation would guard once the two are joined into one expression. I'll collapse it into one return expression: Predicate == null || (Count > 0 && Value == PredicateValue). Order matters. The null test must come first so Count and Value are never read on a null Predicate, and the Count check must precede Value so Value is never read on an empty predicate. The existing comment already describes this rule, so it stays.

In the validation block, dResult is assigned but never read. The call to System.Convert.ToDouble is there only so the surrounding catch fires when value doesn't parse. I'll keep the call and drop the local. That removes the unused-variable warning without changing which inputs throw. The companion cleanup elsewhere, which drops redundant casts and stray semicolons, is the same kind of tidy-up. Tests should pin down three predicate cases: null gives true; an empty predicate gives false even if PredicateValue matches; and a matching value gives true while a case-only difference gives false. They should also confirm that a non-numeric value still reaches the catch.